Two problems show up when queries are built and torn down. When two tables share a quoted alias such as "Orders", the renamed table gets an unquoted alias like Orders_1, even though the generated SQL expects quoted names. Separately, when the command is cleaned up, the data adapter's SelectCommand is disposed even though the table's adapter still uses it. After the fix, renamed aliases should keep their quoting, and the adapter's command should stay usable.

When an alias collides, the code strips the quotation marks from a quoted alias, appends "_" and a suffix, and assigns that to tableGenerator.Alias. It then re-quotes only the working copy `alias`, so the table ends up with a bare Orders_1 while the comparisons keep using "Orders". I will wrap the new tableGenerator.Alias in SqlNameQuotationMarkLeft/Right inside the same `quoted` branch. That way both names carry quotes, and later case-insensitive comparisons against other aliases compare like with like. Unquoted aliases keep their current behaviour.

In cleanup, `command` is disposed unconditionally. When we did not create the command (ownsCommand is false) and it is the same object as the DbTable's DataAdapter.SelectCommand, disposing it breaks later fills through that adapter. I will fetch the DbTable from RowsetReader.TableView.Table and skip Dispose only in that case. The null checks cover a table that is not a DbTable and an adapter that is missing. `command` is still set to null either way. Tests should check that a duplicate quoted alias becomes quoted with its suffix, and that the adapter's SelectCommand stays usable after cleanup while a command we own is still disposed.